In the ApplicationUserRepository code that builds the billing scheme history, the local holding the user looked up from the cache is called `user1`. That name says nothing about what it holds and makes the loop harder to read. It should be named for its purpose. Behaviour must stay exactly the same.

The loop builds one history entry per previous scheme. For each, it computes `dateTo` from the following scheme's `BillingPeriodStartDate` minus one day, or `DateTime.MaxValue` when there is none. It then asks `cache.FindUser` for `previousScheme.LastModifiedUserId`, stores the result in `user1`, and copies `user1?.DisplayName` into `LastModifiedUser`. The name `user1` hints at a second user that does not exist. It hides that this is the last user to modify the scheme.

I'll rename it to `lastModifiedUser` so it matches the property it fills. The null-conditional access stays, so a cache miss still gives a null display name. The rename stays inside the method, so nothing else depends on it. It is purely cosmetic, and the existing tests for this mapping should pass as they are. If any are missing, a test should check that a known user gives its `DisplayName` and an unknown id gives null.